In the tax-mapping grid, the two lookup columns (the code column and the vendor/provider column) open empty or show blank cells. Their lookups expect "PLM_NAME"/"PLM_CODE" columns, but the list they are now bound to does not have those fields. The bank lookup is also bound to the customer table when it should list misc-table entries. The lookups should show readable descriptions, store the right codes, and offer the correct choices, so users can edit tax mappings again.

The lookup editors riileCode and riileVdor still have DisplayMember "PLM_NAME" and ValueMember "PLM_CODE". That naming fits a data table row. But riileVdor's DataSource is now set to this.incomeTypeList, and the lists nearby, such as vatTypeList, are filled with MiscTable objects built from a code and a localized word. Those objects probably expose Code and Description properties and no PLM_* columns, so the binding finds nothing to display or match. riileCode is probably bound to a similar list. I still need to check its DataSource assignment and the property names on MiscTable.

The fix is to point both editors at "Description" and "Code". I won't convert the lists back into tables with PLM_* columns: the in-memory MiscTable lists are how the rest of this setup already works. The grid columns keep their FieldName (colTaxMapVendor stays on "PPG_CODE"). Only the lookup's display and value members change, so the stored codes must be the same strings that MiscTable.Code holds.

rileBank is labelled "Misc Table" but reads this.commonData.Customer.DefaultView, which looks like a copy-paste slip. It should use commonData.MiscTable.DefaultView. That view's column names should match whatever DisplayMember and ValueMember rileBank uses, which I also need to check.

Edge cases: an empty-code "None" entry should show its word, not blank. An existing row whose code is missing from the list should still show NullText "". A test should bind a grid row with a known code and assert that the cell shows the matching Description. It should also assert that choosing an item writes its Code into PPG_CODE.